The service client's asynchronous calls can't report their outcomes. The completed-event argument types for operations like Login, GetVersion, GetMyAccount, GetConfiguration, GetMyProducts and GetPrivateLabel hold a private results array, but nothing ever fills it. So the proxy has no way to hand back a call's returned values, error, cancellation flag and user state when it raises the completion event. Each of these argument types should carry the server's results together with the standard completion details, so subscribers can read `Result` and get the real returned value.

Every completed-event argument type in this namespace follows the same pattern. It derives from AsyncCompletedEventArgs, keeps a private object[] named results, and exposes a typed Result property marked NoInlining. Login gives back a User, GetVersion a ServerVersion, GetMyAccount a UserEx, the configuration calls a string, GetMyProducts a List of ProductDesc, and so on. None of these classes declares a constructor. Nothing in them assigns results, so it can only ever be null.

That is the root of the problem. The base class needs the error, the cancelled flag and the user state to do its job, and nothing here passes them in. The Result getters probably index into results and cast the first element, perhaps after checking the base class for a stored error. With results left null, any subscriber that reads Result would fail. The proxy code that raises these events also has nothing it can call to build a properly filled argument object.

The fix I want is the conventional one for event-based asynchronous proxies. Each class gets a public constructor taking the results array, an Exception, a bool for cancelled and the userState object. It forwards the last three to the AsyncCompletedEventArgs base constructor and stores the array in the results field. I considered setting the field after construction through a property or an internal setter. That would leave the base-class state unset and split one logical step into two, which goes against how AsyncCompletedEventArgs is meant to be used. A shared intermediate base class holding results could cut the repetition, but the Result properties are typed per operation and the classes already stand apart. Giving each its own constructor keeps the shape consistent and easy to check class by class.

The set of classes matters. It is the whole family: Login, GetVersion, GetMyAccount, GetConfiguration, GetConfigurationByName, GetActivationMessage, the two logs-collector calls, the commission-collector upload state, CheckNewProductName, GetMyProducts, TrialTopLicense, GetEconobClassifications and GetPrivateLabel. Missing one would leave that operation broken in the same way. I'm keeping the parameter order identical everywhere so the call sites read the same. For failures and cancellations the caller can still pass through whatever results array it has, possibly null. Result should then surface the stored error instead of indexing. I still need to confirm the getters actually check for the error before touching the array, because that is what makes a null results array harmless.

Beyond this file, the client proxy's completion callbacks probably need to change. Wherever an operation finishes and raises its Completed event, it should build the matching argument object from the invoke result's outputs, error, cancelled flag and user state. I need to check that each operation's callback uses its own argument type and passes the outputs array unchanged rather than a single value. The delegates or event handler types for these events probably need no change, but that still needs a look.

A test should pin down a few things. Constructing an argument object with a one-element results array and no error makes Result return that element with the right type. The values of Error, Cancelled and UserState match what was passed to the constructor. Constructing one with an exception makes reading Result raise rather than return stale or null data. One case per distinct result type (bool, string, a list and a complex object) would cover the casts without repeating the same check fourteen times.